Under Mono, panels embedded in the main window fail. Mono refuses to put an MDI child form inside a panel. A panel that has been detached into a separate frame also fails when it is brought back to the main window. Embedding and detaching panels should work on Mono as well as on .NET.

Today, when a form is embedded in the main window, its MdiParent is set to Me and it is then placed in a panel. Mono rejects an MDI child inside a panel. When a panel is detached, its MdiParent becomes the formAuxFrame instance. Under Mono the form keeps its MDI handlers from that, so it breaks when it returns to the main window. I am dropping MDI entirely. For embedding, I set TopLevel = False so the form can sit in the panel as an ordinary child control. For detaching, I set Parent to the aux frame, dock it with Fill, and call BringToFront so it stays above the frame's other controls, such as its app tag.

With MDI gone, the frame no longer closes its child for me. So formAuxFrame gets a FormClosing handler. It closes each contained form, and if a form stays open, the frame cancels its own close. A test should embed a panel, detach it, bring it back, and close the frame, all under Mono.